This is a readability cleanup in the TruffleBoars boar-foraging code, with no change in behaviour. Some local names are misleading or add nothing. The star cooldown value is called a "percent" even though it has already been divided by 100 and is applied per star. The overlap-scan hit count is named as if it held colliders rather than a number. A world-level local is copied once and used only once. Anyone reading or extending cooldown, scan or drop logic should be able to follow it without tripping over these names.

In the cooldown calculation, `reductionPercent` holds `StarCooldownReductionPercent` clamped to 0–40 and divided by 100. So it is a fraction, and the code multiplies it by `starLevel` to get the total reduction. The name hides both facts, and someone could easily multiply by 100 again or forget the per-star scaling. I'm renaming it `reductionPerStar`. The math stays exactly the same: the `Mathf.Max(0.2f, ...)` floor is unchanged, so the interval still never drops below 20% of the base, whatever the config or star level.

In the nearby item scan, `colliders` is the int returned by `Physics.OverlapSphereNonAlloc`. It is the number of valid entries in `s_itemScanBuffer`, not the colliders themselves. Calling it `colliderCount` makes the loop bound and the `Array.Clear(s_itemScanBuffer, 0, ...)` in the `finally` read correctly. I have to change all three uses together: the declaration, the loop condition and the clear. The count is declared before the `try`, so it stays in scope for the `finally`.

In the drop spawning, `boarWorldLevel` just copies `Game.m_worldLevel` before the loop, and I'm inlining it into the `(byte)` cast on each `ItemDrop`. The difference is that the static is now read on every iteration instead of once. Nothing in the loop body looks like it would change the world level, so every drop should still get the same value. I would still confirm that nothing in the spawn path touches it.

No behaviour should change. A check only needs to confirm that cooldown intervals for a few star levels, the scan results and the world level on dropped items all match what they were before.